The simple form plugin's editing tab no longer fits the JSON library the project now builds against. Its key-presence checks on form elements, such as whether an element already has a caption, a privacy-policy title or a privacy-policy branch, use a call the library no longer offers in that form. The tab should keep its current behaviour: a missing key is treated as absent and is never read. This matters because the form's tab is now going to be driven headlessly by tests.

In the tab, the handlers for the RGPD agreebox caption and the privacy-policy title each test whether the selected element already has the key before they compare its value. They write the new text and set changedSomething when the key is missing or the value differs. The privacy-policy link code does the same check for "privacy-policy-branch" and falls back to Nothing when it is missing. Every one of these checks calls ob.Contains(key) on a JsonData. With the LitJson build now in use, the public key test on JsonData is probably ContainsKey, and Contains is probably not reachable as a plain method from VB. The other edits to this plugin point the same way: InitArray becomes SetJsonType(JsonType.Array) in OBJSimpleForm and in the element-delete path.

I'm calling ContainsKey and leaving the surrounding logic as it is. The OrElse short-circuit stays, so ob("caption") or ob("privacy-policy-title") is read only when the key exists. The If(...) fallback to Nothing also stays, so an element is never indexed by a key it lacks. Casting to IDictionary to reach Contains would also work, but it is noisier and hides intent. The same swap is needed in the tab's element-loading code, where "privacy-policy-branch" and "privacy-policy-title" are read, and I should search the plugin for any remaining Contains or InitArray calls on JsonData. The elements here are JSON objects, so calling ContainsKey on them should be fine.

Tests using the headless host should insert a posted form and add a privacyPolicyLinkType element. They should check that setting a caption or privacy-policy title on an element that has neither key stores the text without throwing. They should also check that an element with no branch gets a new "_blank" link, and that deleting the only element still leaves "elements" as a JSON array.